When an ordinary home (the Standard sub-type) is posted, the layout select is not filled with its room and hall text such as "3 rooms, 2 halls". It gets the sub-type name instead, and that does not match the site's layout options. Ordinary homes should get the same room and hall text that Unknow listings get. The file also has to keep building now that the shared Openlab.Common references are being dropped.

Right now the room and hall text is built only when SubType is below HouseDataSubType.Standard, and even then only when it equals Unknow. Any other value below Standard leaves v null, and Standard itself goes to the else branch that uses the sub-type name. That is why ordinary homes end up with the wrong layout value. I could add Standard to the inner equality check, but that keeps a confusing path that produces null. It is simpler to change the bound to less than or equal to Standard and drop the inner check. Unknow and Standard then share one path, and everything after Standard still uses the sub-type name.

This also changes any sub-type below Standard other than Unknow: it would now get room and hall text instead of null. The enum order still needs a check, though probably only Unknow sits there. The rule that omits the hall part when OfficeCount is zero stays as it is. The other files in this change rename enum members (Nomal becomes Standard) and drop the Openlab.Common usings. I remove that using here too, and still need to confirm nothing else in this file depends on that namespace. A test should check that Standard with 3 rooms and 2 halls gives the converted 3 followed by 室, then the converted 2 followed by 厅. It should also check that zero halls gives the room part only, and that a sub-type after Standard still gets its name.